The scene settings file can set a component on an object's children with a name of the form "Type/child/.../ComponentType". It cannot reach into a prefab that a component holds in a serialized field, such as a unit's health bar. Scene data therefore cannot configure those prefab-spawned parts, and tests that depend on them, such as pointing at a unit's health, cannot be set up. The same path syntax should also resolve through such a field name.

Today ApplySceneSettings splits the name on "/" and walks down from the scene component's transform. At each middle segment it takes the first child Transform whose name matches, using First, and then picks the component by type name on the final object. When a segment names a prefab held in a serialized field, nothing in the transform hierarchy matches, so First throws and the whole settings load fails. I want the walk to keep preferring a real child. Only when no child has that name should it fall back to looking among the owner's components for a serialized field of that name whose value is a Component, and continue from that prefab's transform. I'll reuse the existing SerializedFields helper so that the fields considered are the same ones the scene data already sets.

One edge case: if neither a child nor a field matches, the fallback returns null, and the next step will fail with a less helpful error than before. That is probably acceptable for a data authoring mistake, but it is worth keeping in mind. Fields holding a GameObject rather than a Component are not handled this way. The doc comment needs to describe the new form. A test should check that a setting addressed through a prefab field really changes the spawned object, such as a unit's health label when pointed at.